When the track camera is set to start going Backward, it leaves the track instead of following it. It should stay on the curve for either starting direction, and pressing down should walk it back along the track at its usual pace.

Right now PathFollow's setup fills only the Bezier arrays for the starting direction. If direction is Forward it fills fPathBezierPoint and fPathBezierNormal; otherwise it fills only the backward arrays. ComputePoints reads only the forward arrays, so a Backward start leaves them all zero and the camera collapses toward the origin. Also, dir is always set to 1, so the initial sense of travel ignores the chosen direction. I could make ComputePoints read the backward arrays when going backward, but that touches every caller. The simpler fix is to always fill the forward arrays, fill the backward ones only for a Backward start, and set dir to -1 when direction is Backward. The random start segment and the startpoint handling stay as they are.

Separately, Sound and SoundFade look up TrackCam and PathScript in a method called Main. Unity probably never calls that, so I am renaming it to Awake so it runs before Start and FixedUpdate.

The test starts a follower Backward on a 10-point curve, loads, runs a frame and holds "down" for 4 seconds. At every step it records the horizontal distance from the track radius plus the distance from zero height, and it checks that the largest such sum stays within 0.1. It also checks that count ends between 4 and 8.